Sending the same command twice to the device can report success the second time even when the device never answered, because a reply that was already used can still count. Each reply should confirm at most one command. A repeat with no fresh reply should time out and return false.

WaitforRightReturn polls the shared InBuffer and gbolProcessedData, which another path fills and sets while the loop runs. After waiting, it returns false when byte 1 is 0xF0 or when InBuffer[2] does not echo OutBuffer[4], and true otherwise. Nothing marks a reply as used. When the same command byte goes out again, the old reply still sits in InBuffer with a matching echo. Depending on how the wait loop exits, which I still need to check, the method probably returns true on data that is stale.

I'll make a true result require gbolProcessedData to be set as well as a matching echo, and clear the flag at that point, so each reply is taken once. I'd rather not clear InBuffer, because the caller probably reads the payload after a true result. A mismatched echo or 0xF0 leaves the flag alone. I need to check whether any caller reads gbolProcessedData after a true return, since it will now be false. The flag is also set from another path, so there is probably a small race between the check and the clear. A test should send one command twice with only one reply: the first call returns true and the second returns false. It should also confirm that a mismatched echo returns false.